When adding a disclaimer for a role fails inside AddDisclaimerToUser, the exception is swallowed. The method returns false and nothing is recorded, so nobody can tell why the failure happened. Failures here should be logged with enough detail to diagnose them, while callers still get false.

AddDisclaimerToUser passes through the boolean from Common.Common.m_objModelForOffice365.AddDisclaimer. Any exception lands in a catch that only sets m_blnOK to false. The caller gets the same false for a model that declined and for a model that threw, and the exception message and stack trace are lost. The existing comment even says nothing is logged. I want to keep the boolean contract, since callers probably only check true/false. Rethrowing or changing the return type would ripple into them, so I'll log inside the catch instead.

I'll use Common.Common.m_objLogger.Error with CLASS_NAME, a local m_strMethodName holding "AddDisclaimerToUser", and the exception's Message and StackTrace. Other methods in this class probably log this way already, but that still needs a look. The comment needs updating to match. A test should force AddDisclaimer to throw and check two things: the method still returns false, and one error entry containing the method name is written. The non-throwing false path should log nothing.